There is no test covering tab navigation on the library's monster page. Opening the data tab's library, choosing the monster category, then moving left through its tabs should land on the wanted tab and show it properly. Without a test, this path can break unnoticed.

The test suite drives the game through named inputs with OnTheField, then checks the cursor's surroundings and EngineHost.ScreenText(). Nothing covers the library's monster page, in particular stepping left through its tabs. That path goes to the data tab with "MainTab Prev", moves down twice, decides into the library and then the monster category, and presses "Cursor Left". From how the library is laid out, that should probably wrap round to the last tab, Wanted. Wrapping is the edge case I most want to pin, since an off-by-one at the first tab would leave the cursor stuck or show the wrong list.

I am adding a fact next to the others that replays that input sequence. It asserts two things. First, the cursor's parent holds exactly 2 "Row(Clone)" children, so the wanted list is actually built. Second, the joined screen text contains "T: Library - Monsters - Wanted", so the title reflects the tab. No production code changes.